Every extern wrapper in the Udon wrapper modules takes its parameter addresses as a `uint[]`. To call one, the caller has to put the addresses into an array, even when they already sit in a larger buffer. This makes an allocation or a copy on each extern call, on a path that runs very often.

The wrappers should accept their addresses as a view over existing memory. Callers could then pass a slice without building a new array. Each wrapper should behave as it does today: same slots, same reads and writes, same exceptions on null instances. This applies to all modules, not just one type.

Each wrapper in this module has the same shape. The VRCUrl constructor writes a new instance into slot 0. `__Get__SystemString`, `__GetHashCode__SystemInt32`, `__GetType__SystemType` and `__ToString__SystemString` read the instance from slot 0 and write the result to slot 1. `__Equals__SystemObject__SystemBoolean` uses slots 0, 1 and 2. None of them does anything with `parameterAddresses` except read it by index. They never store it, resize it or pass it elsewhere. So the `uint[]` type is only a demand placed on the caller, and it probably forces the dispatcher to copy addresses out of its bytecode or stack into a fresh array for each call.

I am switching the parameter to `Span<uint>`. Indexing reads the same way, so the method bodies stay unchanged, and the dispatcher can slice its existing buffer with no allocation. `ReadOnlySpan<uint>` would better state that the wrappers never write to the addresses. However, the signature has to match the delegate the modules register, and the other modules are moving to `Span<uint>` too, so I am matching them here. An array still converts implicitly to a span, so any caller that passes `uint[]` keeps compiling. Callers that keep a `uint[]`-typed delegate or method group will not, though. The delegate type itself and wherever the wrappers are registered in the module's lookup still need a look to make sure they take the new signature. The instance constructor is not static while the others are, and that stays as it is. Because this is a span, it cannot be captured in a lambda or stored, and none of these wrappers tries to do either.

Behaviour must not change. A test should call each wrapper with a span over part of a larger address buffer. It should check that the right slots are read and written: the constructor writes a VRCUrl to slot 0, Equals writes a bool to slot 2, and a null receiver still throws NullReferenceException.